Removing a file at the storage root by passing an empty folder and a file name does not delete it. The path gets a leading slash, "/root.pdf", which names a different object than "root.pdf". Root-level deletes with the two-argument form should work like they do in the other storage methods.

Today the two-argument RemoveObject always joins filePath, a slash and fileName. An existing comment says this: unlike the other methods, an empty filePath gives "/a.pdf", which names a different object than "a.pdf". So a file created with an empty folder cannot be removed the same way. I want the slash added only when filePath is non-empty, so "" plus "root.pdf" becomes "root.pdf". That matches the other methods, so I don't need a new overload or a caller-side workaround. I'll drop the comment because it no longer holds. A null filePath is probably handled the same way through string.IsNullOrEmpty.

In the test I'll create "root.pdf" with an empty folder and remove it with RemoveObject("", "root.pdf"). I'll assert the message is "File root.pdf deleted.", which also confirms the message uses the joined name with no leading slash. Then I'll call the single-argument RemoveObject("root.pdf") and expect a 400 status code, which shows the object is really gone. The existing tmp/x.pdf assertions stay as they are.